Several local variables in the seaUrchin Grasshopper components have names that mislead readers. In this component, a vector called `origin` is really the world X direction and not a point. The array holding the kept curve segments and its length are named as if they held points. Related components have vague names such as `plCreation` and `ptbl`. Rename these so each name says what the value is, keeping every computed result and every output exactly the same. This makes the geometry logic easier to follow and review.

In SolveInstance, the vector `origin` is built as (1, 0, 0) and used in three places. It is crossed with each `curveCross` to get a rim vector. It is crossed with `overallNormal` to get the rotation axis. Its dot product with `overallNormal` goes into Math.Acos to get the rotation angle. "Origin" reads like Point3d.Origin, which the Transform.Rotation call also uses, so a reader could easily mix the two up. I'll call it `xAxis` and set it from Vector3d.XAxis. That is the same unit vector, so the cross products and the Acos argument do not change. I'll also reword the nearby comment so it says the X axis is rotated onto the averaged direction, instead of "origin".

At the end, `actualPointLength` and `perrinPoint` hold a count of curve segments and a copy of the first `segmentCount` entries of `crvSegment`. The meaning of "perrin" is unclear, and "point" is wrong for a Curve[]. I'll rename them to `segmentCount` and `keptSegments`. The clamp Math.Max(0, Math.Min(size, crvSegment.Length)) stays as it is, so a size larger than the segment count, or a negative size, still gives a safe length.

The same cleanup applies to other components: `plCreation` becomes `polylines` and the loop variable `ptbl` becomes `point`. These are only renames, so a test should pin down that outputs stay the same. The same input curves and Size should give identical segment lists, and the rotation transform should be unchanged. Parameter names registered with Grasshopper are not touched, so existing definitions should still load.